Several view models in the ZendeRia app carry `using` directives for namespaces they no longer reference. These leftovers clutter the files, raise IDE warnings, and obscure each class's actual dependencies. Remove the unused imports so each file declares only what it really uses, with no change in behaviour.

This view model in `ZendeRia.ViewModels.Pages` imports `ZendeRia.Models.Base`, `Rg.Plugins.Popup.Services` and `Xamarin.Essentials`. Nothing in the class seems to use them any more, probably left over from earlier refactors such as moving popups behind Prism services. The same pattern turns up in the cart, dialog and other page view models, so I am doing the sweep across the whole `ViewModels` folder, not just this file. Each removal is judged per file: `Xamarin.Essentials` stays in `CartPageViewModel` while other imports go, because usage differs.

The risk is dropping a namespace that supplies an extension method or attribute. Those rarely show up as obvious type names. `Xamarin.Forms.Internals` stays here because `ForEach`-style helpers may come from it. I rely on the IDE's unused-usings analysis rather than guessing. The real check is that the solution still compiles cleanly. No runtime behaviour changes, so no new test is needed; existing tests should pass unchanged.